The leaderboard reward CSV reader is hard to follow because its locals have meaningless names like list, list2, array, array2, array3, num, text and current. Anyone debugging the reward table has to work out which array is the row, which is the split pairs, and what num counts. I'd like the local names in ParseStringArray and Process to say what they hold, and the pointless extra alias of the split array dropped. Parsing behaviour, the header-row skip, the default amount of 1 and the last-wins rule for repeated keys must stay exactly as they are.

Right now ParseStringArray splits its input on '|', copies the result into a second array variable for no reason, and then splits each piece on ':'. The first part becomes the key. The amount is the second part when there are exactly two parts, and 1 otherwise. Process reads rows until EOF and skips row 0, the header. For every other row that is non-null with at least one column, it takes the leaderboard from column 0, the rank from column 1, and the parsed rewards from column 2. It writes those rewards into the record's dictionary, so a later duplicate key overwrites an earlier one.

The only problem is readability. Generic names like array, array2 and array3 hide which array means what, and num hides that it is a row counter. I'll rename them to what they hold: rewards, pairs, pair, keyAndAmount, records, rowIndex, row and reward. I'll also drop the redundant array2 alias and index pairs directly.

I could rewrite the loops as foreach or LINQ, or tighten the row-length guard. But that changes structure and risks changing behaviour. The check says row.Length >= 1 while the code reads row[2], and I'm deliberately not touching that here because it's a behaviour question, not a naming one. The existing comments about the header row and the later amount winning stay where they are.

Nothing outside the method bodies changes. The signatures, the return types and the LeaderboardRewardRecord fields all stay as they are, so callers are unaffected. The local named rewards in Process won't clash with the record's rewards field, because that field is always reached through the record. A test should pin down current behaviour so it can confirm the rename is neutral. It should check that a pair with no colon gives an amount of 1, that "a:b" parses both numbers, that a repeated key in one row keeps the last amount, and that the first row is skipped.